Closing all open documents at once does not work correctly. Some windows stay open when they should be closed, and choosing to keep a document open in its prompt does not stop the remaining closes. Closing all should close every document unless the user backs out.

The close-all loop walks `MdiChildren` by index, but `MdiChildren` is re-read on every pass. Each successful close takes that window out of the array, so the remaining entries shift down while `i` keeps going up. As a result, every other document is skipped and stays open. I'll take a snapshot of `MdiChildren` into a local array before the loop and iterate over that. That is simpler than counting backwards or re-querying until nothing is left, and it keeps the current order of activate-then-close. Entries in the snapshot that have already closed are not an issue, because each one is reached only once.

The second problem is that `closeDocument` never sets `cancel`, so the `if(cancel)` check in the loop can never fire. After `toBeClosed.Close()`, the form is disposed if it really closed. If the user cancelled in the closing handler, it probably stays alive, so `cancel = !toBeClosed.IsDisposed` captures the result. I still need to confirm that nothing else keeps a closed child from being disposed. Tests should check that closing three or more documents with no cancel closes all of them, and that cancelling on the second document leaves it and the later ones open.